The test base hard-codes the save file's name, so the tests break or mislead whenever the game names its save differently. The tests also cannot check what happens after a game over: they have no way to start a fight from the fresh state left on the start screen, only by entering a prepared room first. I want the save located without knowing its name, and a fight startable from the current state.

Right now SavePath joins Application.persistentDataPath with "theSecondMindSave.xml". The tests should care that a save exists, not what it is called. So I take the single file in that folder with Directory.GetFiles(...).Single(). This throws when the folder is empty or holds more than one file, which is a useful check in its own right. It does rely on the folder being clean between tests, and that setup probably still needs a look. Fight first calls Enter(room, prepare), which loads a room and applies the prepared state. After losing back to StartScene, that would hide whatever the new game state really is.

I split the fight start (roomStartLoc, levelAfterCombat, combatEnemyType and the rest) into its own protected method that takes the enemy type, group and return room. Fight becomes Enter plus that call, so existing callers keep working unchanged. The losing test can then fight again from the start screen, win with four attacks and reach Town, which shows the new game state is usable. Separately, the claws test should save and load before attacking, to show that an equipped glove survives the round trip and still crits.